The constants in the shared Header class have numbered names like block0021 and block0032. They tell a reader nothing about what they hold. In the Enttec platform, the shared SDK platform classes and the tests, a reader cannot tell which value is a step id, a configuration item id, a console message or an exception label without looking each one up. Mistakes are easy to make and hard to spot in review. I want every Header entry to have a name that says what it is for. Behaviour and all stored ids and messages must stay exactly as they are today.

Right now, Platform reads every string it needs from Header through numbered fields. Header.block0003 is passed to the base constructor and is also the first argument to the console format calls. Header.block0009 names the DMX step in addStep and is also compared with stepId in ApplyConfigurationItems. Header.block0021 is the address item that updateChain reads and that invalidOption reports against. The same fields appear in CPLLCIO's addLM and establishIP, in the base platform's invalidIPAddress, and throughout the tests. None of these names show which of these roles a field plays.

The problem is only readability, but it has real effects. The pairing code reads Header.block0032 in three places: as the start-channel item id, as the key for getLong, and as the key in paired.eDict. A slip such as block0035 for block0032 would compile and silently attach an error to the wrong field. With role-based names like startItem, fixtureItem, dmxStep, licenseStep, addressItem and portItem, that kind of mistake shows up when reading the code. For the console and exception strings I'll use a prefix: console… for onConsole messages and catch… for the labels passed to onException, such as catchConstructor and catchApplyPairing. That way each string's use shows at the call site.

I could inline the literals at each call site instead, but I won't. Several values are shared between files. The address and port ids are created in CPLLCIO and read back in Platform and the tests, and the module name shows up in test assertions. Keeping one definition and renaming it keeps those links tied together. Renaming also leaves every value the same, so the stored configuration ids, step ids and the console text the tests assert on do not change.

One spot needs care. updateChain compares the trimmed host against Header.block0042 to decide whether to search for nodes with dmx.Find. That is probably the empty string, since an empty address means "find it", matching the address item's description. If so, string.Empty says this directly and is better than giving a constant its own name. I must check that block0042 really is empty before swapping it, or the discovery branch would change. Any other numbered fields used only there, such as the link format and the list separator, get names rather than being dropped.

Every reference has to move together. That means the Header class itself, Platform, CPLLCIO's addLM and establishIP, invalidIPAddress in the base platform, and the test helpers configure and pair with their assertions. Some fields are used across these files, like block0003, block0009, block0010, block0013, block0021 and block0032, and each must map to one name everywhere. I'll search the whole solution for remaining block identifiers once the renames are done so none are left behind.

No new behaviour needs its own test. The existing suite is what pins this down, and it must pass unchanged apart from the identifiers. The address errors for no node and for several nodes must still be keyed by the address item. The range and required messages for universe and lights must still be keyed correctly. Pairing conflicts must still surface under the start item. The console assertions must still see the module name prefix. If all of those hold, the renamed fields carry the same values in the same places.